When the word processor starts, its frame engine comes up with only the framework's generic parts. Commands are not made by the word processor's own factory, actors do not come from its own actor factory, and its context menu, recent-files and space-config handling are missing. The watermark preview helper is also never created, so its property stays empty. The engine should be fully set up with the word processor's own pieces before initialisation reads them, and the watermark preview should be available afterwards.

HwordFrameEngine has no constructor of its own today, so it gets whatever the base FrameEngine sets up. Init calls base.Init first and then registers the word processor's loaders with UxXmlLoader. But base.Init already reads the command factory, the app command manager and the control engine with its actor, context menu and recent managers. Registering these after base.Init would come too late, so they have to be in place during construction. I'll add a constructor that calls the base with false. I expect that flag stops the base from building its own default control engine, but I still need to check that against FrameEngine. The constructor then sets CommandManager.CommandFactory and AppCommandManager, builds an OfficeDlgControlEngine around HwordOfficeFramework, and hangs the Hword actor factory, context menu manager, recent manager and space config manager on it. The space config manager sits on OfficeControlEngine, so I cast; that only works if OfficeDlgControlEngine derives from it, which I should confirm.

WaterMarkPreviewUtil has a private setter and nothing assigns it, so it is always null. It needs the engine itself, so I create it in Init right after base.Init, before the loaders run. A test should pin down three things. After construction, the command factory, app command manager and control engine have the Hword types. The actor factory is HwordActorFactory. After Init, WaterMarkPreviewUtil is non-null.